When the "no decimal" option is set for a numeric value, the code that drops the decimal part throws if the value has no ".". Whole numbers without a decimal point should pass through unchanged, and values with a point should keep only their integer part.

In this file there are two branches where sNumValNoDecimal is "Y". Each one takes callaza_i_sValue.IndexOf(".") and passes the result to Substring(0, ...). A value with no dot gives IndexOf -1, so Substring throws an ArgumentOutOfRangeException instead of leaving the value alone. I could guard the index with a check for -1. Taking Split('.')[0] is simpler. It returns the whole string when there is no dot and the text before the first dot when there is one, which is exactly the integer part. An empty string gives an empty string, and a leading dot such as ".5" also gives an empty string, which is the same as the old cut would give.

The same IndexOf and Substring pattern appears in two other files, under the flags sIsNumNoDecimal and callaza_l_sNumber_1. I'll make the same fix in all three so they behave alike. A test should pin down "12" staying "12", "12.34" becoming "12", and an empty value not throwing.